The test that leaves the app also closes it, restarts it and checks that the typed TextArea text survives. Its name promises that saving too. This test should only cover leaving, the clipboard and the licence recheck on return, and be named to match.

Today the test types "[Title]甲[/Title]\n我❤你│" into TextArea, returns, leaves and checks that the clipboard holds "我❤\ufe0f你". It then runs "close", calls Phone.Start() and asserts the TextArea line still shows the typed text with the caret. That last part is a different behaviour, persistence across a full restart. It sits at the end of a test whose real subject is the leave and return cycle, so if it fails, the failure is blamed on the wrong thing. I am removing the close, restart and TextArea assertion, and renaming the test so the name no longer claims saving. Another test has a similar leave, close and restart check at its end for the Key_IME label, and I am taking that out the same way.

This drops coverage of restoring text after a restart. Whether another test already checks that still needs a look; if none does, it deserves its own focused test rather than being tucked in here. What this test must still pin down is the exact clipboard value after "leave", including the variation selector after ❤. It should keep the tips message check at start-up. Its name also still claims the licence recheck on return, but nothing in the part I am changing asserts that, so I need to confirm the rest of the test covers it.